The shared enums (Enum_SoundEffect_UI, Enum_Bundle, CMD_Enum, Enum_Canvas, Enum_Layer) are no longer meant to live in the root namespace. The shop cloth item and the other melbeVo views still reach them through the root, so they would stop building. The sound effects, bundle loading and command names must keep working exactly as they do now.

Today the cloth item's GameAwake registers its click listener with global::Enum_SoundEffect_UI.anniu.ToString(). When an item has isEffects == 1, it loads the light effect from global::Enum_Bundle.ui_bundle.ToString(). The global:: prefix forces lookup in the root namespace. Once these enums sit in a namespace instead, probably melbeVo or one that is imported, that lookup fails. I could spell out the new namespace on every use. But this class is already inside namespace melbeVo, so dropping the prefix lets ordinary name lookup find the type. That is shorter and stays correct if the enums move again within an enclosing namespace.

I only touch references to the enums that are moving. Event_Enum, GameConfig, UGUIBtnListener, PetVO and the rest keep global::. The same edit has to be made in every other melbeVo file that names these enums. Before I finish, I still need to check that no root-level or imported type shares one of these enum names, because that would make the references ambiguous. The runtime behaviour depends on the member names staying the same, since the sound key, bundle name and mediator names come from ToString(). So the check is a clean build, plus confirming the click sound and the "UI_Item_ShopCloth_Light_prf" effect still load.